A block that is hit repeatedly keeps getting darker until its brightness drops below zero, and nothing clamps it back. Also, when a block starts falling, it should stay locked in X and Z position and also not rotate. Instead it only ends up with rotation frozen, so it can drift sideways. Brightness should stay within 0..1, and falling blocks should keep both restrictions.

In `updateColor`, the check `color <= 1` lets any value at or below one through untouched. That includes negative values left behind by repeated `setColor` calls. The else branch does call `UnityEngine.Mathf.Clamp`, but it throws the result away, so even a value above one is never clamped. I'll make the guard require `color >= 0 && color <= 1` and assign the clamped value back to `color`. That keeps the out-of-range handling in one place rather than clamping inside `setColor`. It matches the existing split where `setColor` only subtracts. A negative brightness now becomes 0, and anything above 1 becomes 1. I'll update the doc comments on the field and on `setColor` so they say the clamping happens in `updateColor`.

The falling branch sets `constraints` to FreezePositionX | FreezePositionZ and then plain-assigns FreezeRotation, which overwrites the position freeze. OR-ing FreezeRotation in keeps all three. The rule test that hits block 20 twice currently expects -0.2 brightness. It should now expect 0, pinning the clamp at zero, while block 19 stays at 1. The constraint fix probably deserves its own assertion that position X and Z stay frozen after the block falls.